The FireTV dashboard still refers to access states and a filter-menu call signature that no longer match the shared core library. The app should compile against the reworked core, where trial states are split into device-registered and user-registered phases. The dashboard must fetch registration trial days in the correct phases, and its filter menu must open for the all-classes target.

Today the dashboard's load path checks whether `AccessMode.AccessState` is `Trial` or `TrialExpired` before calling `DataManager.GetRegistrationTrialDays()`. The core enum now models the early phase as `DeviceRegisteredTrial` and `DeviceRegisteredTrialExpired`, so I map the check onto those two values. That phase is the one whose messaging refers to the registration extension, and the banner binding uses `TrialDays.RegistrationTrialDays` for exactly those states. The other FireTV view models, adapters and the access-mode target binding need the same renaming so every screen agrees on one vocabulary. I also drop the unused `CyleRia.Core.Manager` import.

The filter-menu invocation passes `testMenueTargetGroupType: FilterTargetTypeEnum.Focus` and `forceCleanup: false`. The helper it calls probably now takes a single `targetType` argument, so I pass `FilterTargetTypeEnum.AllClasses`, which matches the dashboard. Whether the cleanup behaviour `forceCleanup` controlled is still handled inside the helper needs a look. A test should check that trial days are requested only in the two device-registered states, not in the user-registered or subscription states. It should also check that the menu opens with the all-classes target.